Player setup hardcodes its game-rule numbers in several places: the starting hand size, the maximum hand count, the turn time, and the fallback health used when no game settings exist (one value for two-headed-giant matches, one for all others). Human and AI setup each carry their own copies. These defaults should come from one shared place, so that tuning a rule changes it everywhere at once and the copies cannot drift apart.

Right now the human-player initializer sets handsize to 7, HandCountMax to 9 and TurnTime to 75. For health it uses gameSettings.DefaultPlayerHealth2v2 or gameSettings.DefaultPlayerHealth when gameSettings is non-null, and otherwise falls back to 15 for MatchType.TwoHG and 20 for other matches. The AI initializer repeats 7 as the fallback when mobData.StartingHandSize is 0, and repeats 9 for HandCountMax. Because these numbers are duplicated literals, changing a rule means hunting through the code, and missing one copy leaves human and AI players on different rules. I'll point all of them at shared values on Globals: HandSize, HandSizeMax, TurnTime, DefaultPlayerHealth and DefaultPlayerHealth2v2. The code already references Globals elsewhere, so it is the natural home. Nothing else in this file has to change, but Globals needs to actually define these members with today's values, and I should check that.

The AI's TurnTime stays 0 on purpose and is not a default to centralize. The comments that mention "7" and "75" will go stale if the values are tuned later, so they probably should say "default" instead. The gameSettings null check stays the same; only the fallback moves. A test should assert that a fresh human player and an AI with StartingHandSize 0 both take Globals.HandSize and Globals.HandSizeMax, and that with null gameSettings the health matches the right Globals value for TwoHG and for other match types.